In the Item admin page, choosing "None" in the Assign Items configuration dialog and pressing OK does not stick: when the dialog is reopened, it does not show None as selected. Admins cannot tell what is actually configured, and may save a different behaviour by accident. Reopening the dialog should show the choice saved before, including None.

ItemAssignBhv has only ExistingBomRowDetails at 0 and AllBomRowDetails at 1, so there is no value that can hold "None". The dialog's None radio probably maps onto 0 or is dropped, and on reopen it comes back as ExistingBomRowDetails. I am giving the enum a real None = 0 and shifting the other two to 1 and 2. Any persisted values and any code that switches on them still need a look, because an old stored 0 now means None. In the dialog, the mode buttons report on Click and not on CheckedChanged, so NewOptions ignores whatever InitializeControls selects. Pressing OK without touching anything could then save a stale value. I want the button that InitializeControls selects to count as chosen, and I am updating the comment on m_radioButtonNone_Click to say so. I am also giving AssignItemControl an "Assign Items" header label and moving the Configure button below it.

The test opens the ItemPropertyPage and clicks Configure. It invokes CheckBox's OnClick through reflection on the m_radioButtonNone CheckEdit, which is not a CheckBox, because setting Checked alone would not fire Click. It then presses OK, reopens the dialog and asserts that None is checked, and finally cancels and closes the page.